The coordinator's record of which subject manifests are already downloaded, and at which version, is read and written from several threads at once. Prefetch requests, background download runs and a reset at the end of a sitting can all touch it together, which can corrupt the record or throw. Access to it should be safe under concurrency, while skipping already-downloaded versions and clearing on reset keep working exactly as they do now.

Right now `_manifests` is a plain dictionary, and nothing guards it. It is read in two places: the early return when a subject is already known at the requested version, and inside the download loop, which skips the download when another run already fetched `expectedVersion`. After `dl.RunAsync` returns and `final` is non-null, the loop writes it with `_manifests[subjectId] = final`, and the reset path calls `_manifests.Clear()`. The loop runs after awaits on whatever thread the continuation lands on. So a write or clear can overlap a read from a caller thread or from another run. An ordinary dictionary does not allow that, and the result can be corrupted buckets or an exception.

I'll take a lock on the dictionary itself for every access. The two identical "known at this version" checks become one private helper, `IsRecorded`, so the lookup and the version comparison happen inside the same lock. The store in the loop and the clear in reset get the same lock. Switching to a ConcurrentDictionary would also work, but it means changing the field's declared type, and a short lock here is enough. Any other use of `_manifests` elsewhere in the class still needs a look so it takes the lock too. The check and the download stay non-atomic on purpose: the existing comment says the downloader checks again under its own gate, so two concurrent runs can still both start, and the lock only protects the dictionary. A test should run many concurrent prefetches alongside a reset without exceptions. It should also confirm that a subject recorded at a version is skipped, and that after a reset the next sitting downloads it again.